The customer profile returned by UserProfile has to carry the user's SHOW_VIDEO setting. The client needs that flag to decide whether to show video, and right now nothing checks that it is sent. The profile should expose SHOW_VIDEO alongside fields like EMAIL_ID.

The profile test for the JSON UserProfile call sets MOBILE_NO on the customer's USER_MAS row. It then checks only that the returned JSON contains the EMAIL_ID. GetContactNumber and CheckExistEmailIdForEdit are checked after that. Nothing pins down SHOW_VIDEO, so the profile payload could drop the flag without any test failing, and the client would lose the setting it reads to decide on video. The service side probably needs a look, to confirm that the profile query selects SHOW_VIDEO and serialises it as a number.

I set SHOW_VIDEO to 1 in the same UPDATE that writes MOBILE_NO, so the user's state is arranged in one statement. I store the UserProfile response once and run both Contains checks on that one string, which avoids a second call. I assert "SHOW_VIDEO":1 as a number, not a quoted string, unlike EMAIL_ID, which the test expects quoted. Using 1 rather than 0 matters, since a default of 0 could pass by accident. The other assertions stay as they are.